Saving an image as a metafile leaves resources open. The metafile object is never disposed, so it may not be fully written or released. When saving fails, the file stream and the temporary UserControl stay open. The error path also releases the device context again even when it was already released, which can hide the real error. A failed save should release everything and report the original error.

Right now the method creates a UserControl, takes its Graphics and HDC, opens a FileStream on saveFile, and builds a Metafile from that stream with the HDC as reference. Then it releases the HDC and draws the image into the metafile. On success it disposes the graphics and closes the stream, but it never disposes wmfFile. Closing the stream while the metafile is still alive probably means the metafile data is not flushed correctly, and the handle stays open. In the catch block, ReleaseHdc always runs. If the failure happens after the HDC was released, for example in DrawImage, this second release throws, and that new exception replaces the one we meant to wrap in SaveImageException. The stream is scoped inside try, so the catch cannot close it, and userCtrl is never disposed there.

I'll move fs outside the try so the catch can close it. I'll set hdc to IntPtr.Zero right after releasing it and only release it in the catch when it is still non-zero. I'll dispose wmfFile before closing fs, and dispose userCtrl on failure. A using-based rewrite would be neater, but the ordering between ReleaseHdc and Graphics.FromImage makes a small change safer. Whether the success path disposes userCtrl after the try still needs a look. A test should make drawing fail after the HDC is released and check that SaveImageException wraps the original error and that the file can be reopened.